The Chartboost rewarded-video callback handlers in ChartboostProvider name their location argument with placeholders such as "obj" and "arg1". These names say nothing about what the value is. Readers and maintainers want them named after what they hold, so the handlers are easier to read and keep consistent.

Three handlers take a CBLocation: HandleDidDisplayRewardedVideo, HandleDidCloseRewardedVideo and HandleDidCompleteRewardedVideo. Their first parameter is called "obj" in the first two and "arg1" in the third, while the second parameter of the completion handler already has a real name, completionStatus. The mismatch probably comes from letting the IDE stub out event handlers. I'll call all three "location". As far as I can see none of the bodies use the location parameter, so renaming it changes no behaviour and touches nothing in the bodies.

Because these are private methods, renaming a parameter doesn't affect callers or delegate subscription. Subscription matches on the signature, not on parameter names. I'm not renaming the methods, since that would mean changing wherever they are wired to the Chartboost events. Other handlers in the class might still use placeholder names, so they're worth a look, but this change stays with the rewarded-video ones. No test is needed beyond checking that it still compiles.